Two problems exist in the Bluetooth service on Android. First, disabling Bluetooth on a device with no Bluetooth adapter crashes, when it should just count as success. Second, on Android 10 (API 29) the app shows the user a toast asking them to choose "always allow" for location. But it only requests fine location, so background location, which the app needs to reach Bluetooth devices while in the background, is never actually granted.

The disable routine takes BluetoothAdapter.DefaultAdapter and calls IsEnabled on it right away. On hardware without Bluetooth, DefaultAdapter is null and that call throws. The existing comment already says an adapter that is off counts as success. A missing adapter fits that meaning just as well, so I'll return true when the adapter is null and avoid the crash.

The permission flow requests only AccessFineLocation on API 23 and later, then waits on _token until the result arrives. On API 29 the comment says no separate background request follows, yet the toast tells the user to pick "always allow". That option only appears if AccessBackgroundLocation is part of the same request, so right now the hint promises something the dialog can't give. I'll build the permission array conditionally: both permissions when SdkInt is exactly 29, fine location alone otherwise. The request code stays the same, so the existing result handling should still resolve the token. I should check that the handler works with a two-entry result and decides success reasonably, for example if fine location is granted but background location is denied. I also need to confirm that AccessBackgroundLocation is declared in the manifest. Later API levels probably still need their own separate background request, which is why this applies only to 29. Tests should check that DisableBluetooth with a null adapter returns true, and that on API 29 the request array holds both permissions.